The bullet collision loop, like other alien loops, hardcodes a scan of 200 alien slots and tests bullet state against a bare 1. If the alien pool size changes, collisions silently miss or overrun slots, and the magic numbers are hard to read and maintain.

Today the bullet collision pass loops over every bullet up to MAX_BULLETS. For each one that is active and whose iState is not 1, it checks aliens j from 0 to 199, skipping aliens by iCollideType and iAlienID. The 200 is a literal that has to match the alien pool size kept by cAlienManager. The spawn-overlap scan in the alien code uses the same literal, so if the pool grows, aliens beyond slot 199 never collide and are never checked for overlap. If it shrinks, indexing probably goes out of range. The state 1 means "fading", but only the comment says so.

I want one named pool size, cAlienManager.MAX_ALIENS, used in every loop, and a named bullet state for fading. I also want names for the move types and effect IDs that the related code passes as bare numbers. The values stay the same, so behaviour should not change. A test should confirm that a fading bullet still passes through aliens. It should also confirm that the collision check covers every alien slot right up to the last index of the pool.